Several web service methods misbehave. The "WithExternalID" listings for years (WSAno), cycles (WSCiclo) and disciplines (WSDisciplina) return the items that have no external ID, and the "WithoutExternalID" listings return the ones that have one. Integrators syncing against these lists get the wrong records. Separately, GetSaldosByExternal, Multa and the two Venda methods crash with a null reference when no user matches the given ID or process number. Callers then get a fault instead of a clear answer. Lookups of a missing user should come back empty or as a readable error.

The six listing methods share one shape. Each calls GetAll, then RemoveAll with a predicate on ExternalID, then returns the list. The predicates are swapped. GetAllAnoWithExternalID removes every element where !string.IsNullOrEmpty(p.ExternalID) holds, so it drops exactly the items it is named for. The Without variant removes the empty ones, so it keeps the wrong set as well. WSCiclo and WSDisciplina have the same inversion. RemoveAll takes the condition for what to throw away, so I think the author wrote the condition for what to keep. The fix is to swap the two predicates in each pair. The With variant removes entries whose ExternalID is null or empty, and the Without variant removes those that have one.

I could rewrite these with Where and ToList, or pull out a shared helper. But the same mistake sits in the Escalao, Turma, Utilizador and UtilizadorGrupo listings in another file, and those get the same one-token fix. A one-token change per method keeps everything consistent and easy to review. Swapping which method the contract points to would break callers that use the names, so the names stay and the bodies change.

On the null handling, GetSaldosByExternal already logs "Não existe utilizador com o externalID" when u is null. It then falls through and builds a WSSaldos from u anyway, which throws. Returning null right after the log matches what the message already says. The method's other paths stay the same.

Multa calls WSUtilizador.GetByID and then u.Multar. Venda and VendaTipo cast the result of Utilizador.GetByProcessoTipo to WSUtilizador and call Multar the same way. None of them checks for null. These methods return Result<bool>, so the right answer is Result<bool>.Error with a message naming the ID or process number. That follows the "Não existe utilizador com o id" style used in UtilizadorDefenirTurmas. One thing still needs a look: the cast. If GetByProcessoTipo returns a plain Utilizador that is not a WSUtilizador, the cast throws before any null check runs. I assume the factory hands back the derived type, as the existing code already relies on that. A null passes through the cast fine, so the check after it is enough for the missing-user case. I will also proofread the message text, since "exsite" is easy to mistype for "existe".

Other methods in the service probably have the same pattern of a lookup with no null check, and sibling files are getting similar guards. The user save path is gaining null-conditional logging and an early return when ObjectCopy.Copy fails. UtilizadorDefenirTurmas is getting up-front validation of turma IDs. MovimentarStock now checks the armazém lookup. I will keep this file's changes to the listing inversions and the user lookups.

Tests should insert an Ano, a Ciclo and a Disciplina with an external ID, and one of each without. Each With method should return only the first, and each Without method only the second. Items with an empty string and with null should both count as "without". For the user methods, GetSaldosByExternal with an unknown external ID should return null without throwing. Multa with an unknown ID, and Venda or VendaTipo with an unknown process, should return a Result that is not Ok and carries the error message. The existing happy-path calls should stay unchanged.